Two things go wrong today. When a warehouse's header data is loaded, its default bank name and account often come back empty, even though that warehouse has a default bank set up. Only one warehouse, at most, gets its bank details. Also, when a new calculation unit (JK) is added, the form accepts a symbol that is already stored, so duplicate unit symbols get saved. Each warehouse should show its own default bank, and a new unit must be refused if its symbol already exists.

The warehouse query joins tslMagazyn to a derived table over tslBankiWlasne filtered on Domyslny = 1. That derived table uses TOP 1, so it yields a single default bank row across all warehouses before the join on NrMag runs. Only the warehouse whose Nr_Mag matches that one row gets NazwaBanku and KontoBankowe; every other warehouse gets NULLs from the LEFT JOIN. Dropping the TOP 1 lets the outer WHERE MA.Nr_Mag={0} and the join pick that warehouse's own default bank. The catch is that a warehouse with more than one row flagged Domyslny = 1 would then return several rows. I'd like to check whether the data or the bank form guarantees only one default per NrMag before relying on this.

In tbJK_Validating the handler counts fksJednKalk rows with the typed JK and cancels when the count is greater than 1. That threshold fits editing an existing unit, where its own stored row already contributes one. For a brand-new unit nothing is stored yet, so a single matching row is already a duplicate, yet it passes. I'll make the threshold depend on whether the form is editing or adding. The form's _JK field is probably negative for a new unit, so the limit becomes 0 when _JK < 0 and stays 1 otherwise. That is simpler than adding an exclusion on the current key to the SQL. The summary comment above the handler should describe the new rule.

Tests should cover three cases. Adding a unit with an existing symbol must set the "Powtórzony symbol jednostki" error. Adding a unique symbol must pass. Re-saving an existing unit unchanged must still pass. For the query, a warehouse whose default bank is not the first such row overall should now show its bank details.